Some local variables in the C5100 communication code have names that mislead readers. One variable called batteryType actually holds a packed value of battery type and resolution. Another is a bare one-letter name. A third is an intermediate that adds nothing. I want these spots to read clearly, with the wire protocol and every return value left exactly as they are.

In the cycle-code parsing, the value read from resp.Fields[1] goes into a local named batteryType. The comment above it says the field packs two values: the tens part is the battery type and the ones digit is the resolution. The code then sets ccode.BatteryType from batteryType / 10 and ccode.Resolution from batteryType % 10. Since ccode.BatteryType is the real battery type, a local of almost the same name holding the combined value invites misreading, so I'll call it typeAndResolution. In GetStationStatus, the command argument sits in a local named e. I'll rename that to parameter. It is still built with String.Format from "1" and passed to the Command constructor as before. A nearby comment says the argument is always "1", so I could simply pass the literal, but I'm keeping this a pure rename.

In the battery-present-status method, the Int16 goes through a throwaway local s before the cast to BatteryStatus. I'll cast the Convert.ToInt16 result directly. The existing comment notes that the value is not checked against the defined BatteryStatus values. I'm not changing that behaviour here.

These are pure refactors, so behaviour should be identical. Tests should confirm that a packed value like 23 still gives type 2 and resolution 3, and that the station status command still carries "1".